The quote archive code carries a private helper that reads a whole file into a byte array, and nothing appears to use it any more. Dead helpers like this clutter the class and mislead readers about how archive files are read, so it should go.

The helper `ReadAllBytesAsync` in `MassiveQuoteArchive` opens the file with `OpenSequentialRead`. It sizes a buffer with a checked cast of the stream length, so files larger than int.MaxValue bytes throw. It then fills the buffer with `ReadExactlyAsync`. The archive code seems to have moved to other ways of reading its files, so this private method probably has no callers left. It is also one of several unused leftovers being cleared across the Massive code. Because it is private to this partial class, any callers would have to be in the other parts of `MassiveQuoteArchive`. A search there and a clean build settle whether it is safe to delete.

I delete the method rather than keep it "just in case". It holds no unique behaviour, and its size limit is a trap for any future caller. If a caller does turn up, I send it to a streaming read instead of restoring the whole-file read. `OpenSequentialRead` stays, since other code probably still uses it; that needs a check. Nothing about behaviour changes, so the check is that the project compiles and the existing archive read and inspection tests still pass.